Several identifiers across the battery profiler and performance test code carry typos that make the code harder to read and search. Examples are a voltage sample counter spelled "ckeck", a region header reading "INTREFACE", a private operation-mode field spelled "opMpde", and a public settings property with a stray "l" in "GPIBlDevicePortInfo". There is also a local variable called diffMin that actually holds seconds, which its own comment has to apologise for. These names should be spelled correctly and should describe what they hold. Measurement, timing and relaxation behaviour must stay exactly as it is.

The profiler keeps a counter of voltage samples that it bumps once the step duration has elapsed and a new SOC index has started. When the counter reaches 10 it divides the running sum by it to get the average and then resets it. It is also cleared in the reset routine alongside current_check_count. The counter's name is misspelled, and so is the region marker at the top of the interface methods. In the relaxation timer handler, the tick difference from startTicks is divided by 10000000, which gives whole seconds. That value is stored in a variable named diffMin, and the comment says so. Only the later diffMin/60 comparison against timeForRelax actually yields minutes. timeForRelax is relaxationTime for the first item and 5 otherwise.

The fix is a pure rename. I rename the counter to voltage_check_count at every use: the field, the increment, the debug format call, the equality check, the division, and both resets. If I miss one, the build breaks, so the compiler checks my work here. I rename diffMin to diffSec and rewrite the comment so it simply states the unit. I keep the /60 in the comparison rather than converting to minutes up front. Moving the division would change nothing semantically, but leaving the expression shape alone keeps this change obviously behaviour-neutral. The integer truncation happens at the same point either way. The region label is cosmetic.

Other files need the same cleanup. In the performance test library, _opMpde becomes _opMode in the field, the Mode property accessors, and the cal_soc call in the timer handler. GPIBlDevicePortInfo is a public property, so renaming it means updating its caller in the performance tester's port-selected handler, and that is the only caller I am changing here. Before renaming, I should check whether anything else depends on that property by name, such as designer files, data bindings, or reflection. Those would not fail at compile time. The private fields and locals carry no such risk.

There is no logic to test as such. What matters is that the solution builds and that behaviour stays identical. The average is still taken over exactly 10 samples. The relaxation timer still stops after the same number of whole minutes. The operation mode set through Mode is still the one cal_soc receives. The serial settings control still receives the selected meter port. Existing runs or tests covering SOC averaging and relaxation timing should pass unchanged.